The extreme-point helpers in the modeler pick their default and version-gated behavior from the ModelerBehavior value Rev100. The new simplified extrema frame logic is meant to take effect at the Release5 behavior level, not at Rev100. Today callers that pass no behavior get Rev100 semantics, and the choice between the complete and the simplified frame is made at Rev100. I want the parameterless overloads to default to Release5, and the frame selection to switch at Release5. That way documents saved under older behavior levels keep the results they had.

Today several TryGetExtremePoint overloads that take no ModelerBehavior forward a hard-coded ModelerBehavior.Rev100. These are the single IHasExtremePoints overload, the generic IEnumerable<THasExtremePoints> overload, and the IEnumerable<IBoundedSpatial> overload. GetFrameForExtrema checks whether modelerBehavior is less than Rev100. If so, it falls back to GetCompleteFrameForExtrema; otherwise it goes down the newer path. So Rev100 serves both as the default and as the cutoff. The need is to move that cutoff and default to ModelerBehavior.Release5, which is where the newer extrema behavior is supposed to start.

I replace Rev100 with Release5 in the defaulting overloads and in the comparison inside GetFrameForExtrema, and keep the comment on the first overload accurate. I could keep Rev100 as the default and only move the gate, or the reverse. Either would leave default callers out of sync with the gate. The comment states plainly that behavior-less overloads use the gated value, so the two should move together. Because the check is a strict less-than, Release5 itself takes the newer path and anything below it takes the complete frame. Where Release5 sits in the enum relative to Rev100 needs a look. If Release5 sorts above Rev100, behaviors from Rev100 up to just below Release5 now get the complete frame, and that is the intended shift.

Other callers in the project that reference ModelerBehavior.Rev100 for extrema probably need the same update. The enum must actually define Release5. Tests should pin down three things: a behavior just below Release5 uses the complete frame, Release5 uses the newer frame, and each defaulting overload produces the same point as an explicit Release5 call.